A customer whose server record has no payment date yet (lastpayment is NULL) cannot be read: fetching the server customer info and logging in both fail on that empty value. Such customers should load normally, keeping their known payment date, so they can still sign in.

Right now the KundeFactory method that reads the server customer casts Reader["lastpayment"] straight to DateTime. LoginUser runs the same column through Convert.ToDateTime. When the column is NULL, the reader returns DBNull.Value and both conversions throw. So one customer with no recorded payment breaks the whole read, even though every other field is fine. One way out is to make lastpayment a nullable DateTime on Kunde, but that would spread into the model and every caller that compares dates. Instead I only assign the field when the value is not DBNull. The object then keeps whatever date it already holds, which in LoginUser is probably the one loaded locally. Other date columns, such as tilmeldt and stamdatadato, keep their hard casts. I am leaving them alone, but they are worth a later look.

The test installs a customer, sets lastpayment to NULL for kundeID 1 on the server, and reads the local customer into Global.Kunde. It should pin two things down. GetServerkundeInfo still returns the customer name "Kirkekoret". After LoginUser, Global.Kunde.lastpayment is still 1 November 2026, not overwritten and not an exception.